Order entry numbers an item's units in the opposite order from the rest of the system. In the side screens (customer history, the new customer history, item search) and the quantity pad, the larger selling pack gets the low unit numbers and the each (EA) unit gets the highest. So an order line saved as "qty/unit" points at the wrong pack size. For example, 200302's EA shows up as unit 3. Units should be numbered so that EA is unit 1 and the selling pack (CS) comes after it. Every screen should use this same numbering and save it the same way.

Today the side-screen tests pin down the reversed scheme. Clicking the Unit cell for 200201 in the customer history grid stores "3/2", and for 200102 and 200101 it stores "2/2". Keying a quantity into the Qty cell for 200201 stores "3/1". A unit-0 line for 200101 resolves to the selling unit 1, so it is counted in the U1Qty column. The order edit tests show the same pattern: 200302's EA is unit 3, picked as "3-EA" in the unit combo, and a CRUNCHY POTATO unit-0 line counts in txtU1Qty as CS, unit 1. In each case the selling pack sits at the low index and the each unit at the high one.

The cause is probably one place that builds an item's unit list in descending pack order, which every screen then indexes into. I want to reverse that order at its source rather than remap the number when a line is saved. The grids expose per-unit columns (U1Qty, U2Qty), and the quantity pad labels its choices "n-UM". If only the saved value changed, the column names and labels would still show the old numbering, and the displayed unit would disagree with the stored one. Fixing the ordering in one place keeps display, entry and storage consistent.

Edge cases to consider: items with more than two units, such as 200302, where EA moves from 3 to 1 and anything in between has to shift too. Unit 0 must still mean "the item's selling unit" and must now resolve to CS at its new index, 2 for 200101 and for the potato item. The "item qty" text shown to the user, such as "200201 3", should not change, because only the unit index moves. Older saved orders already carry the old numbers, so I still need to check whether they need converting.

Tests should pin the stored "qty/unit" string for each entry path: clicking Unit now gives "/1", and keying Qty gives "/2" for 200201. They should check which per-unit column a unit-0 line is counted in, which is now U2Qty and txtU2Qty. They should also check the unit combo label for 200302, "1-EA", and the line summary "200302/1/3" after reopening the order.